The two routines that build outgoing bootloader frames and parse incoming ones are hard to follow because of their local names. The outgoing list is called tmpList. The payload read from the hex file is called cmdBytes. The incoming frame is _raw, which sits right next to the out parameter raw. The escape-state flag is a bool called DLE, the same name as the FrameMarkers.DLE marker it tracks. Please make these routines readable without changing their behaviour: the bytes sent and the frames accepted should stay exactly as they are now.

The outgoing side starts with a list holding the command byte. For PROGRAM_FLASH it appends up to HEX_RECORDS_PER_PACKET records' worth of bytes from HexReader. If nothing is read, it clears the list. For the image-verify case it appends the start address and length, little-endian. It then computes Crc16 over the command plus payload and appends it low byte first. It escapes every SOH, EOT and DLE by inserting a DLE before it and stepping past the marker. Finally it wraps the result in SOH and EOT. The incoming side walks TargetDataBuffer. An unescaped SOH restarts collection. An unescaped EOT takes the last two collected bytes as the CRC and checks it against the rest. A DLE either sets the escape state or, if already escaped, is kept as data.

The logic is fine. The names are the problem. tmpList tells a reader nothing, even though the list is the frame under construction from start to finish. cmdBytes holds data from the hex reader, not command bytes, so it suggests the wrong thing. On the receive side, _raw differs from the out parameter raw only by an underscore, and the final assignment copies one into the other. That makes it easy to read or edit the wrong one. The worst case is the bool DLE. Inside case FrameMarkers.DLE the code tests if (DLE), and the reader has to work out that the first is the marker byte and the second is whether the previous byte was an escape.

I want names that describe roles. The list in both routines becomes frame, because in each routine it holds the frame being built or collected. The two routines are separate methods, so reusing the name does not clash. The hex payload becomes hexBytes. The flag becomes escaped, which reads naturally in conditions like if (escaped). I considered extracting the escaping and CRC handling into helpers, since both routines share the framing rules. But that changes structure and adds risk to code that talks to the device. The problem is purely naming, so renames alone solve it.

Because this is a pure rename, every place a variable is used must change together, including ones that are easy to miss. That covers the frame.ToArray() passed to Crc16.Compute and the frame.Count bound in the escaping loop. It covers the Insert at frame.Count for the trailing EOT, and the GetRange and indexing used to pull the CRC out of a received frame. Each place that resets the escape state must also become escaped = false. The existing comments already describe the behaviour in terms of "the list" and DLE as a marker, so they still read correctly.

Nothing outside these two methods should be touched. The local names are not visible to callers. The out parameters toSend and raw keep their names and meaning. BootloaderCommand, FrameMarkers, HexReader and Firmware.Crc16 are used exactly as before. I'll compile to make sure no old name is left dangling. The compiler will catch any reference I missed, since tmpList, _raw and the bool DLE will no longer exist.

Existing tests, or tests written now, should pin the byte-for-byte output so the rename provably changes nothing. For a PROGRAM_FLASH packet whose payload contains SOH, EOT and DLE values, and whose CRC bytes also land on a marker value, the escaped frame should match a known sequence. An empty hex read should make the send-side routine return false and leave toSend null. On the receive side, one test should give a buffer with a DLE-escaped DLE and an escaped EOT and check that the collected frame keeps those bytes. Another should have a bad-CRC frame followed by a good one and check that raw is the second.